Editing an existing scheme causes two problems. On save, a new customer detail row is inserted for the scheme instead of updating the item list that its child schemes hold, so children keep stale item values and duplicate detail rows pile up. In the item classification tree, picking an item that is already in the in-memory item group table drops its existing entry straight away, even when no replacement row is added, so items quietly vanish from the selection. Saving an edited scheme should update the children's item list, and existing item entries should be replaced only when a new entry actually goes in.

In `UpdateSchemeMasterInLine`, when `IsUpdate` is true, the code runs an INSERT into SCHEMEDETAILS with `uid` as SchemeId, "CUSTOMER" as ControlId and the trimmed `StrId` as ControlValue. On an update that is wrong twice over: it adds a row rather than changing one, and it uses the customer control when what needs to change is the item list held by the child schemes. I want to replace it with an UPDATE that sets Controlvalue where controlid is "ITEM" and schemeid is in the set of ids from schememaster whose parentscheme equals `SchemeId`. The subquery reaches every child in one statement, so I don't need to look up child ids in C#. ODBC binds parameters by position, so they must be added in the order value, control id, parent scheme; the names given to the `OdbcParameter` objects don't drive binding. I keep the same `conn` and `dmlTran` so the update commits or rolls back with the rest of the save.

In the tree handler, the loop over `drValue` sets `ItemId` from each matching row and also removes that row from `dtItemGroup` right away. Removal happens whether or not a replacement row is added later, and the branches that add rows are conditional: one adds a root node, another adds under `tvItemClassification.CheckedNodes[0]`. Any path that adds nothing loses the existing entry. My fix keeps the loop only for capturing `ItemId`, and removes the `drValue` rows immediately before each `dtItemGroup.Rows.Add` in those two branches. `drValue` is probably an array from `Select`, so removing its rows while iterating it shouldn't hit a changed-collection error, but that is worth checking.

The item-group change needs nothing else. `Session["dtItemGroup"]` is still written after each add. I also need to confirm that `SchemeId` holds the parent's id at this point and that the children really store their items under the "ITEM" control id.

Tests should check three things. Editing a parent's items updates the ITEM value on each child and leaves the number of SCHEMEDETAILS rows unchanged. A parent with no children updates nothing. Re-selecting an item in the tree replaces its entry in the session table exactly once, and a path that adds no row leaves the existing entry in place.